CLuminaire's validation, IsValid(out int), reports which field failed first by writing a CErrorPdt field code, but CErrorPdt defines none of those codes, nor a success value for PDT-COM calls. The validation and the callers built on it cannot build or tell which field failed. Each failing check needs its own stable code, separate from "no error", so callers can name the bad field.

IsValid(out int) in CLuminaire runs its checks in a fixed order and sets aErrorField to a CErrorPdt constant for the first one that fails. The tilt-angle check, for example, assigns CErrorPdt.PDT_INVALID_TILT_ANGLE. CErrorPdt itself only holds the int-to-message mapping, which sends any unnamed value to UNKNOWN. It has no field codes and no success constant, so these references have nothing to resolve to. The new parameterless IsValid() wrapper also switches on these codes to pick an EInvalidField value, so the constants must be compile-time consts that can serve as case labels.

I am putting them in CErrorPdt beside the error mapping, not in an enum, because IsValid(out int) already passes a plain int. I number them 1 through 13 in the order of the checks and give them names that match the checks. PDT_NO_ERROR comes straight from EPdtErrors.COM_ERR_OK, so the success value cannot drift from PDT-COM's own. No field code may equal it. I still need to confirm that COM_ERR_OK lies outside 1–13. The pairing of codes to EInvalidField members in the wrapper also needs a look. Tests should pin down that each failing check reports its own code, that a fully valid luminaire reports PDT_NO_ERROR, and that all thirteen codes are distinct.